When an uninstall stage fails, the error reported to the user can be a leftover message from an earlier run, not the failure that just happened. Only the current stage's error should be relayed, so that users and support see the real cause of the failure.

In UninstallHelper, the parent process picks a timeout per stage: 15000 ms for probe, 30000 ms for stop, and 60000 ms otherwise. It then relaunches its own assembly with --isolated-worker and the quoted arguments. The error relay probably works through a file named UninstallHelper-error.txt in the application's base directory, which a failing worker writes and the parent reads back. Nothing removes that file before a new worker starts. A stale message from an earlier stage or an earlier uninstall attempt therefore survives. It can be reported when the new worker fails without writing one, or when it times out.

I will delete the file just before building the worker command. Then anything present afterwards comes from this stage. The delete is wrapped in a try with an empty catch. A missing file, or one I can't delete, should not block the uninstall, and File.Delete already tolerates a missing file. I still need to check that the reader of this file uses the same path and file name. A test should leave a stale file in place, run a stage that fails without writing a message, and confirm the old text is not relayed.